Losing a puzzle does nothing, and the player stays stuck on a dead board. Restarting a puzzle or moving to the next one also keeps the previous attempt's alert, mana and damage. A defeat should restart the current puzzle, and every fresh puzzle should start with those counters at zero.

Right now `defeat()` just returns, so whatever calls it has no effect. `RestartPuzzle` clears the board and calls `InitializePuzzle` again, but it never touches `alert`, `currentMana` or `dmgDone`. The method that advances `currentPuzzleIndex` has the same gap, so damage and mana carry over into the next puzzle. `dmgDone` is private, and the win check probably reads it, so leftover damage could count toward the next objective. I reset all three to zero in both places, after `ClearBoard` and before `InitializePuzzle`. That way, if initialisation sets any of them, its values are not overwritten. Then `defeat()` can just call `RestartPuzzle()` and does not need its own reset logic.

The setup code in the tests calls `RestartPuzzle` and then runs a frame, and a separate helper reads `dmgDone` through reflection. So a test should check that `dmgDone` is back to zero after a restart and after advancing to the next puzzle. It should also check that `defeat` brings the hand and board back to their initial state. Whether `alert` should really reset on advance, or whether the UI caches these values, still needs a look.